On devices whose locale uses a comma as the decimal separator, such as German, the game misreads fractional numbers in its tables. A weapon's "1.5" cost multiplier, production speeds and item values all come out wrong. Table numbers should read the same on every locale.

The table values are parsed with the current culture. In WeaponButton, costUP uses decimal.Parse on column 4 with no culture, so under de-DE "1.5" does not read as one and a half, and weapon costs grow wrongly. The same pattern shows up in DataManager's autoprodSpeed and in two places in ItemButton: the decimal target in the speed-up case and the float.Parse fed to SetAddEnergy. I pass CultureInfo.InvariantCulture at each of these call sites, because the tables are data, not user input. Changing the process culture globally would hide the problem rather than fix the parsing. costInit probably holds whole numbers, but it still needs a look.

For the test, the shop weapon-cost test switches CurrentCulture to de-DE and still expects 10 × 1.5² = 22.5. Setting the culture leaks across tests, so GameTest captures CurrentCulture once and restores it in Dispose.